Two gameplay gaps show up in the shooter's playing scene. A soldier who has ducked down behind cover can still be hit and damaged, which makes cover useless for enemies and for the player alike. The game also does not record which mission is being played, so other code, and tests, cannot tell which mission the player is currently in. Both should be fixed.

When the playing scene sets up, it reads the `PlayingSceneParam` for "ShooterPlaying" and starts the `GameTimer` from the mission's time. It does not store the mission ID anywhere global. `GameContext` has a `tmp_current_mission` field, and other code probably uses it to know the active mission, so I will set it to `missionInfo.ID` right there, inside the same null check. `Attack` walks up from the hit target to find the `AbsItem`. It bails out only when there is no item, no source, or a self-hit. After that it sends Hitted, subtracts ATK for an enemy camp, and sends Damaged. Nothing checks whether the target is exposed.

I want the check to happen before Hitted is sent, so a hidden combatant gets no hit reaction at all, not only no damage. I will ask the item itself through `Handle<bool>( source, MessageType.IsShow )`, because each combatant's state machine knows best whether it is down. That question only makes sense for `AbsCombatantController`. Props such as the oil drum must still take hits, so the type test comes first. A test should open MissionInfo_01 and check that `tmp_current_mission` reads "MissionInfo_01". It should also check that firing on a crouched enemy does no damage, while firing once it aims does kill it.